The inspection section header is hard to read and maintain because of unclear names. The per-heat flag that marks a heat with failed readings is called "Checkered", which says nothing about failure. The defect chips are read through positional tuple fields (Item1/Item2). Rename these so the code says what it means. Rendered output must stay exactly the same.

In the header component, heats are built by grouping readings by HeatName. Each heat carries a boolean that is true when any value in any of its readings has PassFail == false. That boolean is named Checkered. It sorts failing heats first and paints their name semibold in #C62828. The name hides the meaning: it is a failure flag, so I'll call it Failing. The defect list is a tuple of an unnamed interpolated string and group.First().Color. The chip call then reads defect.Item1 and defect.Item2, which is easy to get wrong. I'll name the first element Label and pass defect.Label and defect.Color. Color already takes its name from the member access.

This is a pure rename. The grouping, ordering (failing first, then by heat name), label format and chip arguments stay identical. The only place to check is that nothing else reads these tuple fields. They are locals built and used inside this component, so the rename stays contained. The same clarity pass probably touches naming in the sheet details, readings table header and drawing code. A test would render a section with one failing and one clean heat and confirm that the failing heat is listed first and colored red. It would also check that defect chips show "Name (count)" with the right color, in descending count order.